The `Parts` record class keeps its event handlers in private delegate fields named `oo`, `op`, `oq`, `os` and `ot`. Each one backs a public event such as `Inserted_Record` or `Updated_KitOverviewPricingMethod`. The names say nothing about which event a field serves. Anyone reading the code that fires the events has to scroll back to the declarations to find out whether `op` means updated or deleted. That makes mistakes easy when maintaining the insert/update/delete notification paths. Please give these fields descriptive names that match their events. Nothing outside the class, and no runtime behavior, should change.

At the top of the class there are five private delegate fields, each used as the backing store for an explicit event with its own add and remove accessors. `oo` holds `InsertedRecord` handlers, `op` holds `UpdatedRecord`, `oq` holds `DeletedRecord`, `os` backs `Updated_PartKitOverviewRecord`, and `ot` backs `Updated_KitOverviewPricingMethod`. They are invoked directly further down. `oo`, `oq` and `op` fire after the insert, delete and update branches, with the new primary key or the row's id. `os()` fires after a part-kit overview update. `this.ot()` fires after `retail_price_afterdiscount` is set from `RetailPrice`. Each call is wrapped in a try/catch that swallows the exception thrown when there are no subscribers.

The problem is only readability. From the call sites nothing ties the two-letter names to their meaning. `op` and `oq` in particular are easy to swap, and doing so would send update notifications to delete subscribers without any compiler complaint, because `UpdatedRecord` and `DeletedRecord` may well share a compatible shape.

I'll rename each field to its event name with an `_Event` suffix: `Inserted_Record_Event`, `Updated_Record_Event`, `Deleted_Record_Event`, `Updated_PartKitOverviewRecord_Event` and `Updated_KitOverviewPricingMethod_Event`. The suffix keeps each field distinct from its public event while making the pairing obvious. I considered switching to field-like events and dropping the explicit accessors. I also considered replacing the try/catch with null-conditional invocation. Both would be sensible cleanups, but they change more than the naming, and the exception swallowing slightly changes observable behavior if a handler itself throws. Keeping this a pure rename means it can be reviewed at a glance.

Every reference has to follow the rename: the add and remove accessors of all five events, and the five invocation sites. Those are the three in the record-change branches, the `os()` call, and the `this.ot()` call in the pricing code. Because the fields are private, no other class should be affected. Still, I should search the project for any reflection or string-based access to these field names before assuming that. Subclasses can't reach private fields, so `EBisGeneral_Record` descendants aren't a concern.

Behavior is meant to stay identical, so a test should pin down the dispatch. Subscribing to `Inserted_Record`, `Updated_Record` and `Deleted_Record` should have each handler receive the right id for its operation, and only that handler should fire. With no subscribers, the operations should still complete silently. Changing the retail price under the kit-overview pricing path should raise `Updated_KitOverviewPricingMethod`, and the part-kit overview update should raise `Updated_PartKitOverviewRecord`.